When the level-2 (box) integrality upload is built at a box boundary, its order number, batch number, product code and produce time come from the first row of the next box. If consecutive boxes differ in order, batch or product, the finished box is reported with the wrong data. Each uploaded box should carry its own last row's values.

While iterating Lv1CodeList, the loop notices that item.Lv2Code differs from firstLv2Code and builds an UploadQrCodeintegralityCmd for the box that just ended. The qrcode and create_user already belong to that finished box, taken from firstLv2Code and firstOtherAttribute. But orderno, batchno, product_code and produce_time are read from item, which is the first row of the new box. That mixes two boxes in one record. The existing comment even says so, as if it were intended. It is wrong whenever a box change also brings an order, batch or product change, and produce_time is always off by one row.

The fix is to read those four fields from Lv1CodeList[i - 1], the last row of the finished box. This relies on the branch only running when i is at least 1. It probably is, since firstLv2Code seems to be set from an earlier row, but I still need to check how firstLv2Code is first set. The trailing box after the loop ends probably goes through a separate path that needs a look for the same mistake. A test should use two boxes with different order, batch, product and dates and assert that the first box's upload carries its own values.